When a new user opens the registration screen, the gender and nationality dropdowns come up empty, so nothing can be picked and the form cannot be finished properly. Gender should offer male and female, and nationality should list every known country.

The RegisterViewModel constructor that takes a navigation and an isNewUser flag only chains to the string constructor and stores Navigation. It never fills ListGender or ListNationality, so the pickers bound to them have nothing to show. I'll build both lists in that constructor. Gender becomes two DropDownListItem entries, with text from AppResources.male and AppResources.female and values "M" and "F". Nationality comes from projecting App.listAllCountryModel into items, using Name as the text and Iso as the value. I need System.Linq and System.Collections.Generic for that.

The overload that takes a RegistrationObj probably needs the same lists too; that still needs a look. If App.listAllCountryModel is null when this runs, Select will throw, so I should check when that list gets loaded. A test should confirm that the gender values are exactly "M" and "F" and that the nationality count matches the country list.